The DXGI binding has two problems. It reads its library path from a Commons helper rather than from the project's own graphics constants, as the other vendor bindings in this project now do. It also declares the factory out-parameter of CreateDXGIFactory as passed by reference. The DXGI loader should resolve its path consistently, and its factory-creation signature should match the native contract, so that adapter enumeration works reliably.

Right now the static constructor sets `dll` from `IXVEVO.TouchpointAnalyticsClient.Commons.Helper.GraphicsDllHelper.DxgiPath`. That pulls in the Commons.Helper namespace only for this one lookup. The NVML binding is moving to `GraphicsConstants.NvmlPath`, so I'm pointing DXGI at `GraphicsConstants.DxgiPath` as well and dropping the Helper using. Then all the library paths come from one place. I still need to confirm that `GraphicsConstants` actually exposes `DxgiPath` with the same value the helper returned.

The bigger issue is `CreateDXGIFactory_Delegate`. The native function writes a new interface pointer into its second argument and never reads what comes in. Declaring it `ref IDXGIFactory` makes the marshaller send the caller's (usually null) value in and treat the slot as in/out. The natural shape is `out`, so I'm changing the delegate to that. Every call site then has to use `out` instead of initialising a variable and passing it by `ref`; I still need to find those call sites. A test should check that a non-null factory comes back on S_OK. It should also check that a failing HRESULT is reported as a DXGIReturn code, not as a thrown marshalling error.